When an earlier read of a data logger curve fails, it can leave that curve's cache folder empty. Selecting the curve again should read it anew rather than treat the folder as a valid cache. The UI test should cover this so the recovery does not regress.

The test opens the data logger list, checks that it shows "Curve 1" and "Curve 2", and selects the first item. It then pumps until pictureBox1 has an image and the list is enabled again, and reads the samples. The cached data for a curve sits in a folder under T01DataLoggingCore.TemporaryDir, named from the letters and digits of the curve's Guid. A failed read can leave that folder in place with no files in it. If the code only checks whether the folder exists, selecting the curve would find no data instead of reading it again.

I only need to set up that state in the test. Before the selection, I create the empty folder, building its name the same way, from the Guid of the TemControlDataLoggingInfo in the first item's Tag. The assertions that follow stay as they are: the image has to appear and the samples have to fill in. That proves the curve was read again. Whether the production code already handles an empty folder still needs a look.